The rival tower data class and its loader are harder to read than they should be. The comment on the private lv field says it records whether the tower has been cleared, but the field actually holds the tower's level. Locals and parameters have vague names such as str, n, ex, temp and stmp, there are redundant casts, and the loader hard-codes four crazy-menu slots. Please make this code self-explanatory so the next person does not misread the level field or the bonus argument. Nothing a player sees should change: image names, success rates and crazy usage must stay exactly as they are.

RivalTowerData is mostly plain accessors. GetImageName formats "rival{0:D2}" into a temporary and returns it. The treasure image and menu-name getters also store their value in a local before returning it. GetSuccessRate takes total_crazy and ex, and casts every int operand to float. UseCrazy multiplies crazy by UnityEngine.Random.Range(0.8f,1.2f), truncates the result into a local called n, then logs and returns it. The worst problem is the comment on lv, which says "cleared or not" for what the loader fills from mLevel. The parameter name ex also hides that it is a percentage enhancement bonus. I will rename ex to bonus and the UseCrazy local to useCrazy. I will return expressions directly and fix the lv comment.

Dropping the casts must not change the arithmetic. In the success rate, bonus / 100.0f is already float division because of the float literal. total_crazy times that float is a float, so dividing by crazy stays float division. The documented case still works: 50, 20 and 40 give 1.5, with no cap at 1, and crazy of zero still gives infinity or NaN instead of throwing. In UseCrazy, crazy times the float from Random.Range is already a float before the (int) truncation, so the range stays from 8 up to about 12 for crazy 10. I am keeping the variable names simple rather than restructuring anything, because this is meant to be a pure readability pass.

In the loader I will rename gdeTable, temp, str and stmp to table, row, timeText and timeParts. The CM loop should be bounded by RivalTowerData.cm_num instead of a literal 4, so the loop count and the menu array sizes cannot drift apart. The parsing behaviour stays the same. Renaming ex could break any caller that passes it by name, so call sites of GetSuccessRate still need a look. Tests should fix GetImageName for uid 7 and 123, the 1.5 success rate, and the UseCrazy bounds.